This file has several casts that do nothing, and they make simple expressions harder to read. One is a float cast on an integer font size. Others widen an int to double before multiplying by a double scale factor. Another casts the result of negating a bool back to bool. Please remove these redundant casts so the code reads cleanly. Fonts, scaling and checkbox toggling must behave exactly as before.

Right now InitializeAdvancedListTemplates builds the Tahoma normal and bold fonts with "(float)10". The Courier New font just below already passes a plain 10, and that literal converts implicitly to the float size parameter, so the cast adds nothing. ScaleX and ScaleY cast x and y to double before multiplying by s_ScaleX and s_ScaleY. If those fields are doubles, as the existing cast suggests, the int is promoted anyway. The multiply, the +0.5 and the final (int) truncation then give the same result, and the outer (int) has to stay because a double needs an explicit cast to become an int. In the checkbox toggle, "!bChecked" is already a bool, so "(bool)" in front of it is noise. The "(bool) objChecked" unboxing just above it is a real cast and stays.

This is cleanup only, with no behavior change, so I'm keeping it to exactly these expressions. Tests for this are thin. It would help to assert that ScaleX and ScaleY round as before at a scale of 1.0 and at a fractional scale, for values near .5 boundaries. A toggle test can confirm that a Boolean cell flips, and a font check can confirm the size is still 10.